Compound-document includes currently return related records without checking whether the caller may read them. When someone fetches a tool and asks to include its employees, locations, groups, devices or similar, the related records come back even if a direct GET for the same record would be refused for lack of permission at that record's location. Includes should follow the same rules as reading each record directly: the caller needs the read permission that record's own endpoint requires, at that record's location. Otherwise the include parameter gives a way around the per-location permission model.

Both the collection GET and the single-item GET check the caller's permissions for the primary resource and then call GetIncludeData with the connection, the items and the parsed include list. GetIncludeData is never given the caller's employee id. It gathers relationships from the items, orders them by type and then id, and for each one calls the matching controller's static GetItem, for example EmployeesController.GetItem or ToolsController.GetItem, throwing away the location id through the discard `out _`. Nothing checks whether the caller can see that related record. So the permission check covers only the primary resource and its location, while included records can belong to other locations or need permissions the caller lacks.

The fix is to pass employeeId into GetIncludeData from both call sites. Then, for each included record, I keep the location id GetItem already returns and call VerifyPermissions with the permissions that record's own controller asks for on GET. Tools need ReadDevice or ReadTool, locations need View, groups need VIEW_AUTHORIZED_GROUP_USERS, issued tools need VIEW_TOOL_ISSUING, tool statuses need View_Tool, tool maintenances for a tool need ReadDevice or ReadToolMaintenance, devices need DeviceGet, and temporary badges pass an empty Permissions value, which probably checks only access to the location. I still need to confirm each value against its controller so include access and direct access cannot drift apart.

Employees are different: their GET accepts either Read or Notifications, kept as a private instance list mEmployeeGetPermissions in EmployeesController. I would rather reuse that list than copy it, so I make it internal static so GetIncludeData can reference it. This probably relies on a VerifyPermissions overload that takes a list of alternatives, like the one the collection GET already uses. Copying the values into GetIncludeData would be simpler, but it would let include checks and direct checks drift apart the next time someone changes the employee read rule.

I also considered dropping the records the caller cannot read instead of failing, which would still answer with the primary data. But VerifyPermissions probably reports failure the same way as for the primary resource, and rejecting the request matches what a direct GET of that record does, so I accept that. Dropping records silently would also make the included set depend on permissions without any sign to the client. A single reused local holds the location id across the loop.

Edge cases: a primary item and its related record can sit at different locations, so each check must use the included record's location and not the primary's. For a location, the location id GetItem returns is probably its own id, which I should confirm. Several switch cases other than the ones I am editing also add records to includeData; each of those needs a look to decide whether it holds per-location data that also needs a check. Permission lookups now run once per included record, which may cost something on large include sets.

A test should give a user read permission at the primary record's location but not at a related record's location, request that relation through includes, and expect the request to be rejected the same way a direct GET would be. With permission at both locations the included data should still come back unchanged. An employee include should succeed for a caller who has only Notifications, and one test per included type should confirm it uses the same permission as that type's own GET.